Some platforms cannot afford the purely decorative board particles: after-images, sparkles, shock-wave dust, floating match-3 and sequence-count text, and the pattern complete and broken bursts. Today the particle pools always build these particles, whatever the platform. We want these noncritical particles switched off on platforms whose game service settings say so, so that they are never created or simulated there. Gameplay should behave exactly as before, and the board should keep working when these effects are missing. Platforms that keep the effects should see and get no change.

Right now the static PoolManager has one factory method per particle kind: GetNewAfterImageParticle, GetNewBoardParticle, GetNewMatch3Particle, GetNewSequenceCountParticle, GetNewShockWaveDust, GetNewPatternCompleteParticle, GetNewPatternBrokenParticle and GetNewSparkleParticle. Each one news up its concrete particle, calls Reset with the arguments it was given, and returns it as an IBoardParticle. These methods hold no state, and nothing in them depends on the platform, so every platform pays for every effect.

The setting that matters is DisableNoncriticalParticles on GameServiceSettings. PoolManager is static and has no link to the settings at all. I will add a private static bool and an Initialize(GameServiceSettings) method that copies the value across. That method must be called once at startup, before any particle is requested, from wherever the game service settings are built for each platform. I still need to find that spot and wire the call in. If Initialize is never called, the bool stays false and particles are still handed out. That is the right default for platforms that keep their effects.

I could put the check at every call site that spawns a particle, or inside each particle's Reset. Call sites are spread across the simulation and would be easy to miss. Gating in Reset would still allocate the object. The pool factories are the one choke point every particle goes through, so I will gate there. Each method returns null before allocating when the flag is set. The cost of this choice is a new contract: callers can now get null back. I will state that in the class summary, and the particle container must drop null entries rather than add them. I need to check that container's add path and make it ignore null. I also need to look at any caller that keeps or changes the returned particle before adding it.

Every factory I am gating returns a decorative particle. I am leaving the block and state factories in this class alone, because their objects drive gameplay. The class summary still says it hands out blocks, particles and states. I also have to watch for callers that keep a reference to a specific particle, such as an after-image trail or a sparkle, and read it again later. Those would hit a null dereference. I will need to grep the usages of each GetNew*Particle method. The flag is read on every call, so calling Initialize again with new settings takes effect for particles spawned afterwards. Particles already alive are not touched.

The other file I am touching only adds XML doc comments to ISimulation's events and properties. It has no behaviour tied to this work.

Tests should check four things. With DisableNoncriticalParticles false, each factory returns a non-null particle of the right concrete type, with Reset applied. With it true, every gated factory returns null. Before Initialize is called, the default behaves as enabled. The particle container accepts a null particle without throwing and without its count going up. Because the flag is static, tests must reset it between cases so one test cannot leak into another. A simulation smoke test with the flag on would also catch any caller that dereferences a returned particle.